The example program prints codec descriptors and logs a message, but it never shows how to move real image data through the bindings. Users who want to turn a System.Drawing bitmap into a frame, encode it with an actual codec, decode it again, and get a bitmap back have no worked sample to copy. Extend the example with a short round trip through the png encoder and decoder. It should print enough to confirm that each step succeeded and that pixel data survives the trip, including how the decoder reports end of stream once drained.

Right now the example looks up the png and h264 descriptors and prints their codec ids, mime types and profile counts, then logs through AVLog. Nothing in it creates a frame, opens a codec context, or exchanges packets. That means the bitmap conversion helpers and the send/receive API get no demonstration. The png descriptor is already in hand, so its id is the natural way to find both an encoder and a decoder. I'll add System.Drawing to the usings for Bitmap and Color.

I'll fill a small 64x48 bitmap with a gradient so that individual pixels are distinguishable, and convert it with AVFrame.FromImage to RGB24. The encoder needs video_size, pixel_format and time_base. I'll pass them in an AVDictionary to Open instead of setting context fields. That keeps the sample short and shows the dictionary indexer in use. I'll chain Open, SendFrame and ReceivePacket with short-circuiting Succeeded checks so a failure in any step appears as a single false and nothing throws. I'll also print enc.IsOpened separately, so an open failure can be told apart from an encode failure.

On the decode side I'll open the decoder without options, send the packet, receive into a fresh AVFrame, and convert it back with ToBitmap. One edge case: if decoding fails, the frame may be empty. ToBitmap's behaviour in that case still needs a look, but for a fixed png payload the round trip should succeed. Comparing the pixel at (10,20) before and after makes the lossless round trip visible. Finally I'll send a null packet to drain the decoder and print the Text of the next ReceiveFrame result, which should report end of stream rather than another frame. Every disposable object goes into a using so the sample stays tidy.